Each WelleTia form test class sets up its own world: a temp folder with a database copied from the schema, a timer that answers dialogs, and reflection helpers to reach private fields and methods. The family-form tests also assign many MainForm statics and never restore them, so state can leak into other test classes. They should not restart the current directory in a different place either. I want the family, child, class and money tests to use the same shared setup and teardown as the report tests, with the same assertions still passing and without their own copies of the plumbing.

Today FamilyFormTests does everything itself. Its constructor makes a "fam_" temp folder, copies WelleTia.accdb from the base directory, starts a 50 ms timer, creates MainForm, connects DB to the copy, and sets a long list of MainForm statics: jMainDir, jMainDB, aFolder, jData, jPWD, jLocal, secLevel, sDateFormat and the user fields. Dispose stops the timer, disposes the window, changes the current directory to the temp path and deletes the folder. None of the statics are put back. The class also has its own Answer loop, its own Get, Invoke and Raise reflection helpers, and its own Exec and Value wrappers. ReportTests has a near copy of all of this, and ToolFormTests has another.

I will have the class derive from the new Behind base, which ReportTests also moves to. Behind makes the working folder and the database. It writes welletia.dat so the window finds that folder. It runs the answering timer, and on teardown it restores MainForm's statics, the original current directory and any changed settings. I could pull out only the helpers and keep the constructor as it is. That would leave the leaked statics and the separate Dispose in place, and those are the real reason to share the setup. With the base class, the constructor creates the window through Main(), keeps the school and user fields, and seeds the family, class and category rows through the inherited Exec. I expect Main() to do the connection and the folder statics that I drop here, sDateFormat included, so I need to confirm that before deleting the line.

The answering behaviour needs care. The old Answer skipped the window and the form being filled, handed the next queued fill action to the first modal WelleTia form, and gave every modal dialog outside the WelleTia namespace OK while recording its caption in `shown`. In Behind, `shown` holds "caption: text" entries, and the bare captions go into `captions`. So the tests that compare against ["SUCCESS", "SUCCESS"], ["SUCCESS"], ["Cannot delete"], or check that "File error" is absent must read `captions` instead. Behind's default reply to a message box is Yes, and these tests were written against OK, so the constructor sets `reply` to OK. A question box then takes the same branch it did before.

Menu keeps its shape: it queues the steps on the inherited `fill` and clicks the item. Click replaces the old Raise(Get(...), "OnClick") call. Start uses Call in place of my private Invoke. Clearing `filled` between menus is no longer needed, because the base class tracks forms it has already handled in a set. An error caught inside a fill action used to be rethrown as is, which replaced its original stack trace. I now wrap it in a new exception with the same message and the original as the inner exception, so the failure point stays visible.

The Set helper still calls Raise on a form's button. I am assuming Behind exposes a Raise, or the class can reach one, and I need to check that before removing the private copy. Any use of `dir` in these tests, such as writing DemandLetter.rpt into the data folder, now refers to the base field, which is the current directory and holds the database.

Every existing Fact should pass unchanged apart from the `captions` rename. The payment test still expects two SUCCESS boxes and the PItems rows. The profile test still expects "Cannot delete", and the attachment test still expects no "File error". Beyond that, running these tests next to ReportTests in one process should leave MainForm's statics and the current directory as each class found them. That is the cross-class leak this change is meant to close.